When a player opens the research dialog from the home academy, or the equipment dialog from the forge, the dialog does not know which building opened it. Research and forge jobs started from these dialogs need their building so they can be queued, timed and shown correctly.

Right now showAcademyResearchDialog and showForgeEquipmentDialog get the BuildingV2 that was tapped. They then throw it away. They instantiate the prefab, fetch the AcademyDialog or ForgeDialog component, and call setData straight away. So anything inside the dialog that needs the academy, such as sending uu and tracking the building's state while a unit upgrades, has no building to work with. I'll keep the component in a local, assign the dialog's b field from the building, and only then call setData. Passing the building as a setData argument would also work, but assigning the field before setData is enough here. Whether setData itself reads b still needs a look.

The order matters. b has to be set before setData so the dialog's population can read it. Both methods need the same fix. A test should tap Academy_81, open research, start an upgrade, and check that the building moves to UpgradingUnit and then back to Normal after uf.